Two main-window tests are timing-sensitive. In the corruption-check test, the fake server returns the truncated image and then the intact one right away, so a fast reload can replace the broken state before the test checks it. The test also never confirms that nothing was written to disk. The scheduled-start test checks for zero requests only after waiting on the status text. Both tests need to be deterministic.

Right now `CorruptionCheck_ADownloadWithTheWrongLastBytesIsNeitherShownNorSaved` builds the `WebServer` with a two-body sequence: the truncated PNG first, then the intact one. With `Default.reload=1` the app can reload and pick up the intact body while the test is still polling `AssertStatus` or checking `PictureBox1.Image`. The "not shown" assertion therefore races the retry, and "not saved" is never asserted at all. I start the server with only the broken body. Then I assert the status, the null image, and an empty `Files` directory. Only after that do I switch the server's bodies to the intact image and wait for `0.png`. This needs a settable body list on the test `WebServer`, so I have to add it there. It should be safe to swap while requests are in flight. `Directory.GetFiles("Files")` relies on the working directory being `Folder`, which `Fresh` probably sets, but I should check.

In the wait test, `AssertStatus` polls until the waiting message appears. Time passes during that polling, so checking `web.Requests = 0` afterwards can fail if the timer fires. I move the zero-requests check to right after ticking `CheckBox1`, then assert the status.